When the product grid rows are read into the per-product arrays, the size and category columns are referred to by names whose capitalisation differs from how the grid's columns are named. The references should use the exact declared names, so that searching for or renaming a column finds every use and the code reads consistently.

In the loop over DataGridView1.Rows, each product field is read by column name and appended to a prefix such as strSize or strCategory. Nearly every lookup already uses the upper-case form, like "PRODUCT_GROUP" or "PRODUCT_COLOR", but size and category use "PRODUCT_Size" and "PRODUCT_Category". WinForms probably matches column names without regard to case, so the values likely load today. Still, the mismatch hides these uses from an exact-case search or rename, and the columns are probably declared as PRODUCT_SIZE and PRODUCT_CATEGORY, which is worth confirming in the form's column definitions before editing. The same cleanup happens in other forms, such as the "Qty", "Stock", "Batch" and "AMOUNT" lookups, where each reference now matches its grid's column name.

I am only fixing the spelling of the two names and leaving the loop, the prefixes and the arrays alone. Behaviour should not change. A check should load a product row and confirm that strProductSize and strProductCategory still hold the prefix followed by that row's cell value.